Loading saved settings fails or gives wrong values when the machine's regional settings use a different decimal separator from the one the file was saved with, e.g. Swedish comma versus period. Pixel-per-cm and page width/height must read correctly whatever the current culture.

Right now the settings loader reads floatPixelPerCm and each documentSize entry's width and height as strings, then passes them to Convert.ToSingle with no format provider. That means the current thread culture decides the decimal separator. A value written as "2,5" under a Swedish locale can end up as 25 or throw under an English one, and the reverse happens too. The count is read with Convert.ToInt16, which has no fractional part, so it is not affected. I want parsing that does not depend on the culture. I'll change any comma to a period and then parse with CultureInfo.InvariantCulture, so files written under either convention load the same way. Just passing the current culture wouldn't fix files moved between machines.

The same read pattern appears in many loaders across the project. Each one needs the identical change, or the bug stays in some of them. The values are still parsed as float and widened to double, so precision does not change. One edge case: a string containing a comma as a thousands separator would now be misread. These are small page sizes and ratios, so that probably never happens. A test should load "2,5" and "2.5" under both sv-SE and en-US cultures and expect 2.5 every time.